The Player script has names that no longer say what they mean. The camera scaling code stores its base value in a field named for field of view, but it actually sets each child camera's orthographic size. The three button handlers take an integer parameter with an opaque name, iF, that really carries the move direction: -1 for left, 1 for right. There is also a sloppily written "on-screen content" comment. I want these renamed so the code reads correctly and the next person does not misread the camera math or the input handling. Behaviour must not change.

ProcessCamera takes the screen width and height and computes the aspect ratio. It scales mDefaultFieldOfView (60.0f) by 16/9 divided by that ratio, then assigns the result to orthographicSize on every Camera returned by GetComponentsInChildren. The value is never used as a field of view. The name points a reader toward perspective cameras, which misleads. Renaming the field to mDefaultOrthographicSize and the local to newOrthographicSize makes the names match the property being set. The 60.0f default and the formula stay exactly as they are.

On_ButtonPress, On_ButtonDown and On_ButtonUp each take (string buttonName, int iF). For the "Move" button they compare iF to -1 and 1 to set or clear the left and right flags. I read the parameter as a direction, so direction is the honest name. Only the parameter is renamed. The comparisons, the order of flag assignments and the Jump branches stay untouched. I also tidy the comment above styleButtonContent to "on-screen content".

I am choosing renames over anything more structural. Swapping the -1/1 literals for an enum, or folding the duplicated Move logic in ButtonPress and ButtonDown into one helper, would be tempting, but it goes beyond fixing names and would risk behaviour changes. One point needs checking. These handler names look like callbacks that some input or messaging system invokes by name, probably via SendMessage or a similar mechanism. That dispatch depends on the method name and argument types, not the parameter name, so renaming iF should be harmless. The method names themselves must stay. mDefaultFieldOfView is private, so no serialized data or other script should reference it, though a quick search for the old name across the project is still worthwhile. Other files changing alongside this probably make similar naming cleanups and need the same check.

There is no new logic to test. A sanity check should confirm that camera orthographic size at a 16:9 resolution still comes out to 60. It should also confirm that pressing, holding and releasing Move with -1 and 1 still toggles left and right as before, and that the project compiles with no stale references.